The fractal window only shows the starting view, or the view from a settings file named at start, and offers no way to explore it. I want to zoom by clicking a point or dragging a rectangle over the picture, zoom out with a right click or from a View menu, and step back and forward through earlier views with Ctrl+Z and Ctrl+Y without waiting for a re-render. I also want a Fractal menu to switch between Mandelbrot and Julia, keeping the current colours, with the choice remembered for the next start. Without this the program is a static image viewer.

Right now the form builds its fractal, sets the title and renders the bitmap in vertical strips of STRIP pixels, showing each strip as it finishes and then calling UpdateHistory. The menu strip has nothing in it, and the picture box has no mouse handlers. FractalSet already provides Select, ZoomIn, ZoomOut, Zoom over a pixel rectangle, and a history that Back walks through. So the work is mostly wiring: a View menu with Zoom Out, Back and Forward, a Fractal menu with one item per type, and mouse handlers on the picture.

The picture is stretched to fit the panel, so mouse coordinates are not image pixels. I'll scale each point by bitmap size over picture box size before passing it on. A drag can go in any direction, so I take the min and max of both corners before calling Zoom. A press and release at the same spot gives a rectangle with no width or height, and Zoom can't use that. The same goes for a drag along one axis only. In those cases I treat it as a click: Select the pixel to centre on it, then ZoomIn. While dragging I keep a band rectangle and draw it dashed in the Paint handler, then clear it on release. Right mouse down zooms out straight away.

Back and Forward must not re-render. They take the stored bitmap from fractal.Back and show a clone of it, disposing the old one. Without the clone the form would hold the history's own bitmap, and the next render into it would corrupt that entry. There is one catch. FractalSet.Back falls back to the oldest entry when asked to go past the newest, so Forward at the end would jump to the start. I guard against that in the form: with count positive, if hisIndex + 1 reaches MAX_HIS or the next history slot is null, I do nothing. If Back returns null, the picture stays as it is.

Switching type creates a new set via NewFractal and copies the old set's settings into it with ReadSettings at level 2. I expect that level carries colours and style but not the view, so the new set starts at its own origin. I then dispose the old set, write KEY_FRACTAL_TYPE to Settings, refresh the title and menu checks, and render. Clicking the type that is already checked does nothing, so it doesn't throw away the view. The menu checks come from the fractal's runtime type, and I update them at start and after Back as well.

In the strip loop of Render I also need to reverse the two boolean arguments passed to Apply. I'll confirm what each one controls. The comparison test below should show whether the progressive picture now matches a clean render of the same settings.

For tests, I want a helper that renders the form's current settings independently and compares sampled pixels with form.bitmap. On an 800-wide image, a click at pixel 600 should move RealCenter to 0.25 and halve the scale to 0.0025. A reversed drag should give the same result as one made from top-left. Two Backs should return to the first picture, and that bitmap must not be the same object as the history entry. Forward should stop at the newest step. ZoomOut after that should double the scale and render correctly. Choosing Julia should keep Style, start at centre 0, and survive into a new form. The test should reset the saved type afterwards.